The shared state that the password form reads and writes uses cryptic abbreviated field names: the password kind, the "matches saved password" flag, the stored password, the My Number mode and its checkbox flag, and the sheet settings for cell editing and border style (qKnd, bSme, qPwdSve, nMyn, bMynChk, bCelEdt, nBdrSty). The same shared fields are used by the dialog launcher, the selection form and the group password form, so the code is hard to read and easy to misuse. These fields should have descriptive names everywhere they are used, with no change in behaviour.

The password form uses several shared objects. PasswordState holds qKnd, which picks the branch: "sve" for setting the management password, anything else for the check path. It also holds qPwdSve, the stored password, and bSme, which the form clears on load and sets to True once the entered password matches. Features.nMyn drives the My Number mode. On the check path, value 1 becomes 3 or 2 depending on the checkbox in row 3 of CheckSheet, and o1App.bMynChk mirrors that checkbox. CurrentSettings carries sheet options such as bCelEdt and nBdrSty before InitializeSheet runs. None of these names says what the field means, and the Hungarian-style prefixes are the only hint at the type.

The problem is readability, not behaviour. The same fields are read in several places. In the dialog launcher, bSme decides whether the My Number form opens. The selection form and the group password form use the same settings and state objects. A reader has to trace each abbreviation back to its use before they can follow a branch. I want names like Kind, SameAsSaved, SavedPassword, MynumberKind, MynumberCheck, CellEditEnabled and BorderStyleIndex, and I want them in every caller.

The code suggests two ways to do this. I could add well-named properties that forward to the old fields, or I could rename the fields outright. Forwarding properties would leave two names for one value and invite mixed use, so I rename at the definitions and update every reference in the same pass. The compiler then flags anything I miss. Other fields on CurrentSettings, such as nOprMod, bResizeCol, nScrBar and nRowHei, and other abbreviated names in these files keep their current names for now. That keeps this pass to the fields named above, and I can rename the rest separately.

A pure rename has to keep every literal and comparison exactly as it is. That covers the "sve", "drv" and "chk" kind strings, the special Case qPwd0 branch that comes before the saved-password case, and the nMyn values 0, 1, 2 and 3 in the Select Case blocks. The ordering is subtle. In the launcher, the reset of the selection state has to run before Kind is set to "drv", and SameAsSaved is cleared before the password window opens. Those lines only change their identifiers, not their order. Some comments in the launcher and the selection form still mention the old names (qKnd, bSme, nMyn, bExe, nSel). They should probably be brought in line so they don't point at names that no longer exist.

Outside this form, the same fields also appear in the other files, and some neighbouring fields get renamed in the same pass. SelectionState's bEnt, nSel, qSel and qKnd, o1Max's nClaS and nGrpS, o1App's qDkoPth, qPwgMng and bPwgMng, GroupPasswordTemp's bSme, qPwdSve and bMng, and PrintPreviewHelper.Settings' bExe and nKndFlw all get descriptive names. The declarations themselves, probably in the SheetHelpers module or near it, change together with these. I still need to search the whole project for any other caller, including designer or late-bound references, that the compiler might not catch.

Since nothing should behave differently, a test should pin down the existing flows. In the "sve" path, a correct current password followed by a new one stores it and saves. The delete path clears the stored password. In the check path, a match sets SameAsSaved to True, and with MynumberKind 1 the checkbox moves it to 3 (checkbox on, MynumberCheck True) or 2 (off). The load handler resets SameAsSaved to False. The launcher opens the My Number form only when SameAsSaved ends up True. The sheet initialization still sets editing to True and border style index 0 for both sheets.